Several test classes each carry their own way of running form-building code as the program's UI thread. This file has a private helper that spins up a dedicated thread. Another class has a generic variant that runs on the calling thread, and a third test sets the UI state up inline. Because the copies differ, they drift apart. Some leave the test thread marked as the UI thread while the body runs, and they restore things differently. I want one shared way for all the form tests to do this, so form tests behave the same everywhere and stay isolated.

Right now this test class has a private static OnUiThread(Action). It starts a new thread and saves CurrentState.MainUIThread, MainActivity.Instance and whether UI.Instance existed. It then makes that thread the main UI thread, creates a _MainActivity if none exists, calls UI.Initialize, and runs the action. Afterwards it restores the saved values, clears UI.Instance through reflection if there was none before, and rethrows any failure with ExceptionDispatchInfo so the original stack is kept.

This is the most careful version of the pattern. The other variants are weaker. The checklist tests' generic OnUiThread<T> runs the body on the test thread itself. The briefing-section test sets up UI state inline and restores CurrentState.AppForm along with everything else. Both mark the xUnit worker thread as the UI thread for the duration, and their cleanup each differs slightly.

So I'm moving this exact helper, unchanged, into the shared TestSetup class as an internal static method next to StartApp. Here the two call sites, the airport info form and ViewFBOForm, just become TestSetup.OnUiThread. I'm keeping the Action signature rather than the generic Func<T> form. Callers can capture results into a local and read them after Join. That also means assertions run back on the test thread, outside the UI context.

The other classes have to change with it. The checklist helper and the moment keypad test need to call TestSetup.StartApp themselves, since the removed generic helper did that. The briefing-section test should collect the drawn texts inside the UI action and assert afterwards. It keeps its own finally block only to reset s_ShowImages.

One edge case: the briefing test used to restore CurrentState.AppForm, and the shared helper doesn't touch it. That probably doesn't matter, but it needs a look. The existing tests already pin the behaviour down. The airport form's runway and frequency listing, the FBO price row "$6.99" following "100LL(Self)", and the checklist relayout button counts should all pass unchanged. A failure thrown inside the action should still surface as the test's exception.